In the part-merging step of the DXF view control, the code that joins a new part onto the previous one repeats the `list.Count > 0` check inside a block that already requires it. This adds nesting and hurts readability. The redundant check should go, with merging behaving exactly as it does today.

Right now the merge branch runs only when `num2 < 0.10000000149011612 && list.Count > 0`. Inside it, a second `if (list.Count > 0)` wraps the body. That body builds `array2` from the last part's `BasePoints` plus all but the first point of `parts2.BasePoints`, removes the last entry, and adds a new `DXFView.Parts(array2)` with `Enabled = true`. Nothing between the outer condition and the inner check changes `list`, so the inner check is always true and only adds a level of indentation.

I'm dropping the inner `if` and keeping the body as it is. I'm not reworking the outer condition, because its `list.Count > 0` is what guards the `list[list.Count - 1]` access. The first part still falls through to the `else` branch, as the comment says. The number of points doesn't change, since the shared point is still skipped once. A test should merge two adjacent parts and check the combined point count and order. It should also check that a first part with a small `num2` is not merged.